In the method that copies identification from another peak, the local variable holding the source's name-bearing peak is called `name`. That reads like the compound name string and sits next to `Name` and `name.Name`. Rename it so the copy logic is clear at a glance, with no change in behaviour.

The method returns early when `source` is null or the same object. Otherwise it takes `source.NamePeak` into a local and matches `AcceptedHit` against our own `_hits`. It first tries the same `LibEntry` as the name peak's accepted hit, then falls back to a case-insensitive match on `Name`. After that it copies `Name`, `Cas`, `LibRi` and `Library`, sets `Match` from the accepted hit or 0, copies the review status and calls `SetModified`. The trouble is only the local's name. Calling a peak `name` produces expressions like `name.Name` and `Name = name.Name`, which suggest a string rather than a peak, and that invites mistakes in later edits.

I am renaming the local to `namePeak` so it matches the property it comes from. I am not inlining `source.NamePeak` at every use, because that property is read about six times and may do work or change between reads; one local keeps a single snapshot. Behaviour stays identical, including the null-conditional on `AcceptedHit`. No other code changes, and a test only needs to confirm that the copied fields are unchanged.